The wall turret sets its physics group to the magic number 4 and checks for contact against group 1. Other entities use raw numbers like these too. They are hard to read and easy to get wrong. The turret should say by name which group it belongs to and which group it damages, and it should behave exactly as before.

At present the turret's static rectangle gets _iGroup = 4, and its comment claims that group exists so queries can tell wall turrets apart. Every frame it also calls checkFirstRegisteredCollisionEx(_shape, 1) and hurts whatever it finds, whatever state the turret is in. The ePhysicGroup enum already exists, since the hero code uses ePhysicPlatform. I want to use ePhysicEnemy and ePhysicPlayer in place of 4 and 1. Those values probably match, but I still need to check the enum definition to be sure this is a pure rename with no change in behaviour. The old comment about group 4 is misleading. Group 4 is the shared enemy group that the hero's bullets test against, so I am rewriting that comment as well.

The same numbers show up in the pogobot, the bomb and the spikes, so I am converting them together. Group 3 in the bomb becomes Player | Platform. Group 16 in the spike becomes ePhysicSpike. Group 2 in the pogobot becomes Platform. The hero has a redundant Platform | Platform mask, which I am collapsing. A test should confirm that the turret still damages the player on contact and still takes hero bullets.